The built scene is still missing what the game's hazards and enemies need. When a missile, a TV or a gas can blows up, Org has no explosion objects to set off. The helicopter's missile has no source. A hit on the player finds nothing for the fat suit's thrown-off piece or for the death shock's flash, which should hold the player still while it plays. Runs with hazards should work the way the game expects.

Scene's build sequence calls StoreScreen, Game, Run, Cameras and FollowCamera before Binder.Bind. Nothing in it fills Org's Boom3Obj and Boom3Skr arrays. That is probably why Org.Boom3 has nothing to activate when an explosion fires. The player built near the stomp object (pound with Zgniat, you.zgniatacz) also lacks two pieces that the hit code reaches for. One is the GrubDed part, which needs a Rigidbody so it can be thrown off. The other is a por1 on you.por2 with id 1, skrYou and the player's Rigidbody set, so the long flash can hold the player still.

I add a Hazards step after Run, since it needs Org and the "Gra" object to exist. It builds a fixed pool of four hidden children, "Boom3_0" to "Boom3_3", each with a bomba3, and stores both the objects and their components in Org. I register "helikopter.pocisk" as a runtime name so the game can supply its own missile and I don't have to build one. I hang the player's parts off the end of the player setup, where p and you are still at hand. I declare GrubDed through the parts table instead of building it by hand, so Fill can add the Rigidbody wherever the prefab is copied.

The explosions must start inactive, or they will show at spawn. I still need to check that four matches how many Boom3 can have in flight at once. Tests should start a run and confirm that explosions fire in the pooled slots. They should also check that a fatal hit plays the flash on por2 while the player stays still, and that a hit in the fat suit throws off a GrubDed with a Rigidbody.